The patient portrait thumbnail (Photo_Thumb.bmp under the patient's Protrait folder) does not appear in Image_Patient when the program runs where backslash is not a path separator. This happens for both local and network photo folders. The portrait should load the same way on every platform the program runs on.

Today this form builds the thumbnail path by joining Dossier_Photo, or Url_Dossier_Photo plus Dossier_Photo, with backslash literals. It passes that string to File.Exists and then to Image.FromFile. The image load probably hands the string to the native imaging layer without the separator handling the managed file APIs do, so the backslashes break it. Forward slashes work on Windows as well. So I will swap backslashes for slashes only in the string given to Image.FromFile. Rewriting every concatenation with Path.Combine would touch far more code than this fix needs. The File.Exists guards keep the backslash form, and I still need to check whether they succeed on such a platform.

The same pattern appears in other forms: thumbnail loads, Save calls for the thumbnail, and LastIndexOf("\") used to take the last folder segment, which Path.GetFileName replaces. Those need the same treatment. A test should open a patient whose Protrait\Photo_Thumb.bmp exists and check that Image_Patient.Image is set, in both the local and the network branch.